The AIS vessel dimensions (distances from the antenna to bow, stern, port and starboard) cannot give the antenna's offset from the middle of the hull. Drawing or placing a ship correctly around its reported position needs that offset. The result should be absent when the size is unknown.

The dimensions class stores the four AIS distances a, b, c and d through Set(toBow, toStern, toPort, toStarboard). It derives Width as c + d, and Length probably as a + b. Nothing turns these into a position. Every caller that wants to centre a hull on the antenna would do the arithmetic itself and could easily get the signs wrong. The middle of the hull lies (a + b)/2 from the bow, so the antenna sits (b − a)/2 forward of it. By the same reasoning it sits (c − d)/2 to starboard. I return this as a Cart from GeoLib, with Z set to 0. That puts it in the geometry type the rest of the navigation code probably already uses, so I add the matching using directive.

I divide by 2.0 so that odd sums are not cut down by integer division. AIS reports zero for an unknown dimension. If either Length or Width is zero, the offset means nothing, so the property returns null rather than a misleading origin. A test should pin down the asymmetric case: a=10, b=30, c=4, d=6 gives (10, −1, 0). It should also check that a centred antenna gives zero, and that a zero length or a zero width gives null.